Two reflection helpers in the object extensions misbehave with ordinary values. The typed `SetValue` on `PropertyInfo` only knows bool, int and DateTime, and hands every other property a string. So assigning to a decimal, double or nullable property fails, and entity mapping breaks on such properties. Separately, `Is<TOutput>` says a value is not convertible whenever the result equals the type's default, so "0", "false" or an empty string are reported as invalid. Both should give correct results for legitimate values.

Today `SetValue<TOutput>` branches on `PropertyType.FullName` for System.Boolean, System.Int32 and System.DateTime, and its final else calls `value.ToStr()`. A decimal property therefore receives a string and `PropertyInfo.SetValue` throws. I'll give System.String its own branch so strings still go through `ToStr`. For any other type, I pass the value through unchanged when it is null or already an instance of the property type. Otherwise I use `Convert.ChangeType` to the underlying type of a nullable, or to the property type itself. I prefer this to adding more FullName cases because it covers decimal, double, long and their nullable forms at once. The code in other files that maps properties and that implements `ChangeEntity`'s default case relies on this, so those comments and branches need to match.

`Is<TOutput>` converts through `To<object, TOutput>` with `default(TOutput)` as the fallback. It then compares the result with that default, so a failed conversion and a genuine zero look the same. I'll keep the fast path: a non-default result returns true. When the result equals the default, I'll try `Convert.ChangeType(source, typeof(TOutput))` and return false if it throws. That tells "0" apart from "abc" without changing `To`.

Edge cases: a null source makes `ChangeType` return null for reference types and probably throw for value types. Both come out false. `ChangeType` can't target a nullable TOutput directly, so such a check probably still returns false for default-valued input. Tests should cover setting a decimal property from a string and from a decimal, setting a nullable property, and `Is<int>` on "0" being true while "x" stays false.